CleanUninstallEntries should find uninstall entries whose InstallLocation value contains the given path and remove that value. Today it matches the key's path text and tries to delete a value named after the path. It also reads zcb.ini from the working directory rather than the program folder. Once one call matches, every later call on the same instance reports repair success.

Today the cleaner reads zcb.ini from Directory.GetCurrentDirectory(), so it depends on where the process was launched. For each subkey it sets key3 to key2.ToString(), which is the key's full registry path, and tests that against the argument. On a match it calls DeleteValue with the path itself as the value name. It only closes key2 on a match and never closes regkey. The field s is never reset, so one hit makes every later call on that instance return "系统修复成功". I'll resolve zcb.ini against AppDomain.CurrentDomain.BaseDirectory. I'll compare against the InstallLocation value, using a null-safe Convert.ToString because entries without that value should give an empty string rather than throw. On a match I'll delete "InstallLocation", always close key2 and regkey, and reset s at the start of each call.

The existing test built an entry with a value named after the entry and depended on the old path-text match, so it has to be rewritten. It should create an Uninstall entry whose InstallLocation is a temp file path and check that the call returns "系统修复成功" and the value is gone. Then a second call on the same instance with an unrelated temp file should return "威胁删除成功", and that file should no longer exist. This pins down the reset of s and the non-matching branch. The test also needs zcb.ini listing the Uninstall key in the test output folder, which still needs a look.